A page cannot yet say which group verification set of references it holds, so ModifyRefValue_OnGVSetID has no way to find the pages of a set. The page also needs a processing state for pages that were changed for data entry, so that flow can be followed.

The page class keeps its state in private fields, each exposed through a plain Get/Set property such as the one for intOCRTemplateVariationID. It has nothing that links a page to RENVIVANReference.GVSetId. Without that link, modifying a reference value by GV set id cannot reach the pages that hold those references. I'm adding an Integer field with a matching property, RENVIVANReferencePageID, written the same way as its neighbours. The documentation comment says it holds the GV set id. The name does not make that clear, so the comment matters. The field is 0 until someone sets it, and 0 probably has to be read as "not in a set". The loading and saving code still needs a look to see whether this value gets filled in from storage.

The page's enum currently has Normal, Referencing and DataEntry. I'm adding a fourth member with the explicit value 3. I'm keeping the spelling ModfiedForDataEntry, since callers in other files probably use exactly that name. The value is explicit, so the existing members keep their numbers. A test should check that the property round-trips, that it defaults to 0, and that the new member equals 3.